The Teilnehmer-related source files in the DomainLayer carry many `using` directives for namespaces they no longer reference. This clutters the files, creates false dependency signals on other projects, and triggers analyzer warnings. Only the imports each file actually needs should remain.

This file imports Ical.Net types, the Teilnehmer view models, Models.Core.Verwaltung, Microsoft.EntityFrameworkCore and System namespaces. It also pulls in Communication, several A1Verwaltung view-model namespaces (Dozenten, Module, TeilnehmerKurse, Themen), Dokumente.Lizenzen, Teilnehmer.Ausbildungsplaene and NSurvey.Model.Models. Nothing in the body appears to use those anymore, probably left over from code that was moved elsewhere. I'll drop them and keep the ones that are plainly in use. The sibling Teilnehmer services need the same cleanup, including references to Telerik, System.Web.UI and Azure storage. Those stale references hint at old project dependencies worth checking separately.

The risk is an extension method or a type that resolves only through a removed namespace. So I'll rely on the IDE's unused-using analysis rather than reading by hand, and keep every namespace it marks as needed. No behavior changes, so the check is that the solution still builds cleanly and the existing tests pass unchanged.